In the seasonality templates screen, pending edits disappear whenever the control is re-attached to the visual tree, for example when the user switches tabs and comes back. The data reloads and unsaved changes are lost. Saving also always reports "Plantilla guardada." even when writing the template or some of its months actually fails, so the user believes data was stored when it was not. The data should load only once, so pending edits survive re-attachment. Saving should tell the user clearly when the template or specific months could not be stored.

Right now the constructor hooks `Loaded` to call `IniciaDatos` every time. In WPF, `Loaded` fires again each time the control re-enters the visual tree, so `IniciaDatos` rebinds `gridPlantillas` and `gridMeses` and calls `CargarPlantillas` again. Whatever the user had edited gets thrown away. I'll keep a private flag that is set at the end of `IniciaDatos` and have the `Loaded` handler skip the call once the flag is set. Unsubscribing the handler after the first run would also work. The flag is more direct, though, and it ties "initialised" to the load actually finishing rather than to the event firing. If `CargarPlantillas` throws, the flag stays false and the next `Loaded` retries. `ControlActivado` and any explicit refresh paths probably still reload on purpose. That needs a look, but I'm leaving them alone.

In the save path, `PrevisionesPlantillasEstacionalidad.Update` returns a bool that is ignored. I'll check it and, if it fails, warn with `Dialogos.Aviso` and stop before touching the months. Writing months under a template that failed to save makes little sense. For months, each one is deleted and then recreated, and `Create` returning null seems to mean failure. I'll collect the `Mes` of each failed month and carry on with the rest instead of aborting midway. Stopping at the first failure would leave later months deleted-but-unwritten or untried. After the loop, if anything failed, I warn with the joined month list and skip the success message. The result of `DeleteByEntity` is still ignored. A failed delete probably shows up as a failed create anyway.

Tests should pin down a few things. A second `Loaded` must not reload or discard edits. A false `Update` must show the warning and write no months. A null `Create` must list exactly those months and suppress "Plantilla guardada.", while the other months are still written.